When a control object's model is asked for its native block, it allocates a brand-new one on every call. The same OCA object therefore shows up under a different native address each time, and blocks pile up for as long as the process runs. Code that finds an object's native block from its managed wrapper, or compares blocks, cannot rely on getting the same one twice. Each model should have exactly one native block, created once and returned on every later request, including when requests come from several threads.

Today `OcaRootModel.New<T>()` simply returns `NativeHeap.New(this)`, so every call attaches the model to a fresh block. Managed wrappers probably reach their native side this way through their `op_Implicit()`. The encoder now looks up an `ISerializable` value's native block through that operator and reads the model back with `NativeHeap.Get`. With a new block per call, the same object yields a different pointer each time, and a block is allocated on every lookup. I want the model to keep its block in a private `m_block` field, create it on first use, and return it from then on. The method still returns a `T*`, so callers are unaffected.

Two threads could request the block at the same moment and each allocate one, losing the first. I guard the check-and-create with a lock on the model instance. That is cheap, because after the first call the lock only guards a field read. A block that is later freed elsewhere would leave the cached pointer stale. That lifetime question still needs a look, but this fix does not make it worse.

While I'm in the file I'm also tidying `Ocp1Call.Rec<M>()`. It currently builds an `Ocp1Io` over the whole `Params`, then, when `Pos > 0`, discards it and decodes from a copied slice instead. Always copying the unread rest does the same thing in one path. I clamp the computed length at zero with `Math.Max`, and after decoding `Pos` still advances by `m.Encode().Length`. I'm also dropping the unused `System.Runtime.CompilerServices` import.

Tests should pin down three things. Calling `New<T>()` twice on one model returns the same pointer. Concurrent first calls all agree on one block. A record read after some scalar parameters decodes from the correct offset and leaves `Pos` at the end of what it consumed.